The same "create a UI object with a RectTransform under a parent" logic is written out by hand in several places: UIRoot's child setup, its guide mask, and window creation. It should live in one place, so a later change to how UI parts are made applies everywhere.

Right now UIRoot.MakeChild and the GuideMask setup in UIRoot each build a new GameObject with a RectTransform and call SetParent on it. WindowBase's window creation path does the same, even though WindowBase already has a helper, MakePart, that does exactly this. The copies exist because MakePart is protected, so UIRoot, which is not a WindowBase, cannot call it. I'm making MakePart public, not adding a second helper to UIRoot or a shared utility class. It already has the right signature and documentation, and one helper is better than two.

Then WindowBase's creation path calls MakePart before AddComponent<T>. UIRoot's MakeChild calls MakePart and still deactivates the object. The GuideMask is created through MakePart and is still left active, because GuideManager.Init finds it with FindObjectOfType. Behaviour must not change. A test should check that each created part has a RectTransform, has the expected name and parent, and that the mask is active while the other children are not.